The optional last argument of ReplyResult is called `next`. That name is misleading. Callers pass an invitee name, a guild tag, a kicked member's name, or a "name -> rank" string, and none of these is a "next" step. It should be renamed so the call sites read honestly.

ReplyResult builds a MessageEnvelope whose PayloadBytes come from EncodeSimpleResult(ok, reason, next). It then looks up the peer for the player. The trailing parameter holds whatever detail a successful result wants to send back. The invite handler sends the target's name, the join path sends the guild tag, kick sends the member's display name, and the rank change sends the member and the new rank name. Calling this "next" suggests a follow-up action or a continuation. That confuses readers and invites misuse. "extra" describes what it really is: an optional extra detail string.

The rename changes only the name, not the position or the default of null. Positional callers are unaffected. The callers that pass it by name, such as `next: targetName`, must switch to `extra:` or they won't compile. I should search for any other named uses. EncodeSimpleResult's own parameter name probably deserves a look as well. No behaviour changes, so a build plus the existing result-reply tests should be enough.